The category round-trip test breaks once the test database is built from the base schema. That schema already provides the RensCategory rows, so the test's own inserts of rows 1 and 2 no longer match what is actually in the database. The test should check the rows the schema provides and keep covering the save-in-list-order behaviour.

Today the test inserts two RensCategory rows, catNum 1 and 2 named "c1" and "c2", through SqlRun.Scalar. It then expects chercheCategory(0) to return the built-in category 0 (with _compteur -1) followed by exactly those two. The code under test only reads and updates categories, and their rows come from the base data. Once the test database carries the base schema's rows, catNum 1 and 2 probably already exist, so the inserts clash and the list contains far more than two entries. The fix is to drop the inserts and assert what the schema provides: catNum 1 through 46, every one with an empty _catName.

For the save step I take only the first two rows, reverse them, and rename them "C2" and "c1", giving the second one _catColor 255. Then I save. Reading back, the first three names after category 0 should be "C2", "c1", "". That pins both the reorder and the fact that the next row is left alone, and back[2]._catColor should be 255. I keep the Take bound small instead of asserting all 46 names. The companion test elsewhere gets the same rework.